The Oracle builder code carries needless temporaries and dead statements, such as scalar results copied into throwaway Type and object locals and readers stored in a variable only to be returned. Tidy these paths so they read plainly while returning exactly the same values and raising the same exceptions.

In the scalar path of this builder, the code stores obj.GetType() and typeof(T) in two locals, compares them, and on a mismatch runs Convert.ChangeType into another local before casting it to T. That conversion is what fixes the Int64 return bug, so its behaviour has to stay. I inline the type comparison and cast the ChangeType result directly. In the reader method, the result of OracleHelper.ExecuteReader goes into a local and is then returned. I return the call directly, still inside the same try, so the catch sees exactly the same exceptions.

The same pattern shows up in the sibling builders, and I clean them in the same pass. There are ExecuteNonQuery results returned through temporaries, stray paras.GetHashCode() calls, and an unused GetSelectParameters call in the paging path that probably needs a check that nothing depends on it. Tests should confirm the behaviour is unchanged. A scalar that comes back as Int64 but is requested as int should still convert. A matching type should still be cast directly. DBNull or null should still take the existing fallback.